After the game restarts, opening the hero choice again does not keep the hero the player picked before the restart. The saved hero should stay chosen, both in the stored preference and as the game's current player, so a restart does not quietly undo the player's pick.

On refresh, StartPage checks whether GameData's CurrentPlayer.ID differs from CurWeaponquipped. It only acts when WeaponsUi already has cards. In that case it sets the old card to state 1 and the PrefData card to state 0. It never writes the new id back into CurWeaponquipped in that block. After a restart the page is fresh and the cards do not exist yet, so the whole block is skipped. CurWeaponquipped then keeps whatever default it starts with, not the saved hero. Later code that relies on CurWeaponquipped probably pushes that stale value back, and the pick is lost.

I'll drop the card count from the outer condition. Inside it, I'll still guard the highlight swap on WeaponsUi.Count > 0, and I'll always assign CurWeaponquipped from CurrentPlayer.ID. The swap has to run before that assignment, because it indexes with the old id. The simpler choice, setting CurWeaponquipped only when the cards are built, would miss the case where the hero changes while the page is hidden. I also need to check the other places that read CurWeaponquipped.

The test unlocks a hero that differs from the one being tried, steps to it with BtnNextHero, and restarts. It then reopens the hero choice and asserts that both PrefData.CurrentPlayerID and GameData.Instance.CurrentPlayer.ID still match that hero.